Several movie-editor components keep their event handlers and locals under opaque names like bd, be, bh, bw, aaa and num2. Readers cannot tell which delegate backs which event. These should get descriptive names, with no change in behaviour.

In this file, MaskDrawDone invokes two delegates, be and then bd, and ExcuteShowMask stores the flag and raises bh. The names say nothing, so a reader has to trace the event accessors to find out what each one is. From those accessors, be backs InitTool, bd backs DrawEnd, and bh backs ShowMask. I'll rename them _initTool, _drawEnd and _showMaskHandler. The fields are declared alongside the InitTool and DrawEnd accessors and the IsActive setter, which also raises be, so those places must be renamed at the same time or the partial class won't compile.

I'll keep the null-check-then-invoke form as it is. Switching to a copy-to-local or null-conditional invocation would change the code's shape, and that doesn't belong in a pure rename. The order stays: InitTool fires before DrawEnd.

The same cleanup probably reaches the PropertyChanged backing field, the debug strings and the track loop in sibling files. A test should check that MaskDrawDone still fires InitTool, then DrawEnd, and that ShowMask receives the flag.